Links and folders in the app no longer reliably open in the default browser or folder window; the click is only logged as a failure. Separately, choosing a reporting day the current month lacks, such as 31 in a 30-day month, makes scheduling throw. Choosing "the last day" can register a fixed day number rather than a true last-day recurrence. Both should work.

The open-link handler hands the URL to ProcessStartInfo and relies on the shell starting it. Its comment says that only holds on .NET Framework, where UseShellExecute defaults to true. On the runtime we probably target now, the default is false, so Process.Start tries to run the URL as an executable and fails into the catch. I'll set UseShellExecute = true explicitly rather than depend on a default. The same pattern is in the hyperlink handlers and the folder opener, so those need the same change.

For scheduling, the run date is built with new DateTime using int.Parse of the day. A day past the current month's end throws. I'll clamp it with Math.Min against DateTime.DaysInMonth. The recurring task is also registered from ExtractDayOfMonthFromDate(taskRunTime). That turns "the last day" into whatever number this month resolves to, 29 in February 2024, and a clamped 31 into 30. The stored choice is what should recur, so I'll pass scheduledReportingDay through StringToDayOfMonthEnum with "the last day" as the last-day marker. The other page that computes the same date needs the identical clamp. Tests should check that 31 in April resolves to the 30th without throwing, that "the last day" is matched case-insensitively, and that registration receives the last-day value rather than a number.